When a firmware upgrade is sent through SendUpgrade and a second upgrade is sent afterwards, the printer object from the first call keeps getting status updates from the second upload. Its status gets overwritten and can look finished or failed when it isn't. Each caller should only get progress and status for its own upload, and updates should stop once that upload ends.

Right now SendUpgrade calls UpgradeService.Send and then adds an anonymous lambda to the static UpgradeService.StatusChange event that forwards every event to printerInterface.OnStatusChange. Nothing ever removes that lambda. Because the event is static, every printer that has ever called SendUpgrade stays subscribed, and any later upload is sent to all of them. There is also an ordering issue: the subscription happens after Send starts, so the earliest status events could probably be missed if Send raises them before returning.

I'll keep a reference to the handler so it can unsubscribe itself when it sees a terminal status: End, Error or Stopped. It still forwards that last event to the caller after removing itself. I'll also subscribe before calling Send. Another option would be to filter events by IP, but two printers can share an IP, as the test does, and leftover handlers would still pile up. Whether the service raises Stopped or Error in every failure path still needs checking, or a handler might stay attached after an aborted upload. The test uses a local HttpListener that answers twice. It runs the first upgrade until Done, resets first.Last to ReadyForSend, runs a second printer against the same address, and asserts that the second ends with End while the first stays at ReadyForSend.